The generated Ebx type files spell every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute with a fully qualified cast, such as (global::System.UInt16)16627 or (global::System.UInt32)264. This makes each attribute line long and noisy and hides the values that matter: flags, alignment, size, offset and array flags. Reviewing layout questions, such as fields sitting past a declared class size, is harder than it should be. The metadata should be written as plain numeric literals that are easy to read, while each attribute still carries exactly the same values after compilation.

Right now every class in these files has a header like EbxClassMetaAttribute((global::System.UInt16)34, (global::System.Byte)16, (global::System.UInt16)272, "TORMETROGameModes"). Every field has EbxFieldMetaAttribute((global::System.UInt16)16627, (global::System.UInt32)264, null, false, (global::System.UInt16)0). The casts match what the constructor parameters appear to be: a UInt16 type/flags word, a Byte alignment and a UInt16 size for classes, and a UInt16 type word, a UInt32 offset, a Type, a bool and a UInt16 trailing value for fields. The casts add no information. They only make the offsets, such as 256 for CareerRadarFrameData or 300 for FieldFlagChanged0, hard to find at a glance.

The casts were never needed. C# converts a constant int expression to byte, ushort or uint without a cast when the value fits the target range. Every value here fits: 34, 49, 68, 16611, 16627, 16691 and 24704 are all within UInt16, the alignments 8 and 16 fit in a byte, and the offsets up to 300 fit UInt32. So I can write the bare literals, and the compiler will emit the same attribute blob. The null for the Type argument and the false flag need no change.

I could change the attribute constructors to take int and narrow the values inside. I prefer to leave the attribute types alone. Their stored property types are probably read by the Ebx reader and writer by reflection, and widening them would touch code far beyond formatting. Relying on constant conversion keeps the metadata types exactly as they are and changes only how the source is spelled.

There are a few edge cases. The conversion is safe only if each attribute has exactly one constructor with this shape. If some overload took int or long parameters, bare literals could bind to it and silently change what gets stored. I still need to check the attribute classes for overloads before applying this across the tree. Out-of-range values stay errors: without a cast, a constant that does not fit the parameter is a compile error, just as an explicit cast of such a constant already is. Some documentation comments describe odd layouts, such as CareerTormetroRadarUIDynamicState declaring size 272 while fields run to offset 300. I am not touching those numbers. The literals stay identical, so whatever they mean is preserved.

This has to happen in every generated Ebx file, not just this one. CareerTormetroRadarUIStaticState, CanUseHighResCrowdShot, CapabilityUpdatePassSubGraph, CapsuleClothCollision and CamoUnlockSelection all use the same pattern. Whatever emits these files probably still writes the cast form. If so, the emitter has to be changed too, or the next regeneration will bring the casts back. I need to look at where the attribute text is produced before relying on a one-off rewrite.

Tests should pin down that nothing semantic moved. A reflection check should read the attributes back from a few of these types and compare each value with the one written in source. For example, FieldFlagChanged0 should report 16611 and offset 300, CareerTormetroRadarUIDynamicState should report alignment 16 and size 272, and RequiredCapabilities should keep its true array flag with 24704. A clean build of the whole set is itself a useful check, since any value outside its parameter's range would now fail to compile.